The test suite reaches the same setup steps in inconsistent ways. Some tests call connection and unique-code helpers on `StudentOfficeTestData`. Others call a bare `NewCode`. This makes the shared setup harder to find and to keep consistent. Every test should connect and generate fresh codes through one common, uniformly named path.

In HoSoNopTest, `StudentPapers_AreHandedInReturnedAndRemoved` calls `StudentOfficeTestData.Connect()` to open the database. It then calls `StudentOfficeTestData.FreshCode("Giấy ")` to make a unique paper-type name before inserting rows into `svLoaiGiayTo`. Tests like BoMonTest and ThietBiTest do the same job with a bare `NewCode`. So two names exist for one concern, and connecting lives on a class that is otherwise about building student-office fixtures. I am moving connection to `TestDatabase.Connect()` and using an unqualified `FreshCode` everywhere. That probably means a shared module that is imported or visible to all test files. Domain builders such as `NewLop` and `NewStudent` stay on `StudentOfficeTestData`, because they really are student-office data.

Here the change is just the connect call and the paper-type name. The LIKE filter and the insert still build on `ten` exactly as before. I still need to check that the new `FreshCode` gives unique values that work with both `LIKE '...*'` and the N'' literals. I also need to remove or forward the old helpers so nothing keeps calling them. Running the existing tests is enough to confirm the behaviour is unchanged.